In HomeTests, the helper that pulls the "tag @ x y" entries out of `show` output is named `At`. That name says nothing about what comes back. Calls like `At(s.Run(...), "Coin")` read badly and slow down anyone going through the tests. The helper should get a name that says it returns the tap points for a tag. The test suite is being tidied so its names and comments explain themselves, and this is part of that.

`At` runs a regex over the text that `show` prints. The pattern is the tag followed by " @ " and two signed integers, and the helper returns the `MatchCollection`. `Count` uses it to count entries. `Tap` takes the first match and sends its two coordinate groups as a `tap` command. The coin-drop test uses it directly to check that the number of coins equals `GameManager.Instance.getDropCoins()` and that they all share one y value. So each caller treats the matches as screen points it can tap or inspect, and that is not what the name `At` suggests. I'll rename it to `TapPoints`. I'm keeping the return type and the regex as they are, so `Groups[1]` and `Groups[2]` still mean x and y and no caller's logic changes.

The rename is purely mechanical. Every reference in this file has to follow: the definition, the bodies of `Count` and `Tap`, and the coin-drop test. The helper is `static` and probably private to this class, so I don't expect uses elsewhere, but a quick search is still worth doing. No new test is needed. The existing tests keep pinning the behaviour: the counts, tapping the first listed fan or heart, and the coins landing on the floor. If they still compile and pass, the rename changed nothing. This goes together with dropping the issue numbers from the headers of other test files and the temp-directory prefix in ServicesTests.